The type that carries an image's horizontal alignment is called SetChannel, which says nothing about what it holds and does not match its vertical counterpart, TImageVAlign. It should get a name that pairs with TImageVAlign, so code that positions images and evaluates report tags reads plainly.

In this file the overrides SendPhone and PassThruArray take a SetChannel parameter named tokens. Each builds a fresh CaseStatement, and PassThruArray sets its CallbackSwitch from formulaCell.Printer. Elsewhere the same type is parsed from the left, center and right alignment strings into SubKey, Disposing and EagerMapTypes, with ColorDodgeOp as the blank default. It is stored beside TImageVAlign in RopeCacheEntry and switched on to compute the horizontal offset dx. So the name is simply wrong for what the type does. I will rename the type everywhere it is used and change no behaviour.

Because these two methods are overrides, the base declarations and every other override have to change in the same step. Otherwise they no longer match and the build breaks. I also need to update the constructors, fields, static helpers and switch labels in the other files. I considered a using alias or a thin wrapper to keep SetChannel alive, but that leaves two names for one concept, so a clean rename is better. The build is the main check. A test should also confirm that left, center and right still give the same dx, and that an invalid alignment still raises ErrInvalidImgPosParameter.